The schema test that opens every registration window, and the database bootstrap at startup, both find the database folder through AppDomain.CurrentDomain.BaseDirectory. Under some hosts (test runners, Mono) that is not the folder holding the assembly, so the folder walk can miss database/. Also, under Mono the window test can fail during the run because of how undisposed windows get cleaned up. Both should work reliably on Mono.

Database_Folder starts at AppDomain.CurrentDomain.BaseDirectory and walks up until it finds database/load.sh. Mod_Start also uses BaseDirectory to find the *.sql files when the schema is missing. A test host can set a base directory that is not where the built assembly lives, and then the walk starts from the wrong place. Starting from Path.GetDirectoryName of the Assembly.Location of our own type (SchemaTests in the test, Mod_Start at startup) ties the search to the real output folder whatever host loads it. I keep the upward walk unchanged, so the tests/bin/... layout still reaches database/.

The window test already leaves each form undisposed on purpose, because some windows finish setting up on their own thread. Mono's WinForms then cannot finalize the tool strip text boxes of those dropped windows while the run is going. Disposing them would break the background set-up. So I keep every form in a shared static list for the whole run, which keeps it out of reach of the collector. The test should still count more than 150 windows, report no missing columns, and finish without finalizer errors.